In the base-selection dialog, the local that holds the sites matching the stored base code is named `base_x`, which says nothing about what it holds. It should get a descriptive name, so the matching and selection logic reads clearly and is easier to maintain, with behaviour unchanged.

The dialog filters `TenkoBases` down to entries whose `Code` equals `baseCode` and stores the result in `base_x`. If any match, it selects the first one into `SelectedTenkoBase` and enables the base combo. The name is unclear, and it hides that the value is a filtered sequence that may hold zero, one or several sites. The comments just above already cover the empty and multiple-match cases. I am renaming it to `matchingBases` and leaving the logic alone. The code could suggest more, such as dropping `Any()` plus `First()` for `FirstOrDefault`, but that is a separate decision and would change how the query is evaluated. Here it stays a pure rename.

Nothing outside this method uses the local, so no other code has to change. Related renames elsewhere in the project follow the same clarity goal, but this file does not depend on them. A test should confirm that a stored code with a match still selects the first matching site and enables the combo. It should also confirm that a code with no match leaves nothing selected.